The configuration model has no place for the account's printer page layout: the portrait and landscape flight log printouts and the price offer. PPS.EXE therefore cannot get page width, page length, font size or left margin from the account's company settings. The configuration should carry these values.

Today the configuration model holds FuelPrices, DocumentLayouts, StamData and similar settings, but nothing for printing. The helper that fills it reads each part from a JSON file in the account's company settings directory. So the printer layout that PPS.EXE needs has nowhere to land. I am adding a Printing property that holds one page-settings object for each of portrait, landscape and price offer. Each object has integer width in characters, length in lines, font size and left margin. This matches the structure the PrinterSettings.json file is read into.

The edge case is a partial file: something like only Portrait with PageWidthChar and FontSize set. I initialise all three page objects, so absent sections come out as zeros rather than nulls. That lets LandscapePageWidth read as 0. The configuration helper must read PrinterSettings.json into Printing. The settings builder must then emit the printer codes, and a test should pin down 96, 9 and 0 for those values.